The box tests reach into the script's private line arrays and its record by reflection. They also build the lines and the record by hand, then attach the script to a box that already sits in the scene. None of this is how the equipment box really makes a box, which loads the prefab and instantiates it at the drop point. So the tests can pass even when the real creation path is broken. I want the tests to create the box from its prefab the way the game does. I also want them to check what Awake itself builds, especially the top edge lines, without touching private fields.

Today each test builds the box hierarchy with MakeBox, places it at (0, 1, 0), and then calls AddComponent<_AnHe_S> on it. For the property-form test, PutInLinesAndRecord then uses reflection to fill fields such as TopLine_R and the matching end arrays. It also fills a hand-made LabObjectOptics record in labObj and adds that record to Lab3D.labObjs. That test is therefore checking state the test wrote itself, not state that Awake produced. The corner-drag test only works because Awake stops at the first line builder when the line prefab is missing. The comment there says so.

What I need is to drive the real path. That means registering the box hierarchy as the DX5LabObj resource and registering an AiXian line prefab when a test wants lines. After that, SceneWithBox instantiates Resources.Load("DX5LabObj") at (0, 1, 0) with Quaternion.identity, as the equipment box does. I use the Resources.Put and Instantiate support the harness already provides rather than writing new helpers.

The script now belongs on the prefab itself, so MakeBox ends by adding _AnHe_S. I also mark the root inactive so the template's own Awake does not run and rename or move the template. I still need to confirm how the harness's Instantiate handles the copy's active flag, because the tests rely on Awake running on the instance once PlayerLoop.Step is called. The line prefab mirrors what Awake touches: a TCControler on the root, a JianTou child with a MeshRenderer, and an AnglPoint child with a MeshRenderer and a SphereCollider. I mark it inactive for the same reason. SceneWithBox gets a withTopLine flag so the drag test can keep its current behaviour, where Awake stops before any line is built.

I considered keeping the property-form test by planting the rest of the edges' lines as before. That would keep the reflection and the hand-filled record, which is the thing I want to get rid of. So I replace it with a test of what Awake really builds from the prefab. With only AiXian available, the top edge of the first set is what I can pin down. Awake probably fails at a later builder whose prefab is not registered; I should check which one, so the test does not claim more than it can see.

The new test should pin down the following. The instance is renamed LabObj0. It is re-centred half its 0.4 height up, to (0, 1.2, 0). Its corners are named after it, so LabObj0CubLine_6 can be found. Top_EMP_R holds five children. The lines are spaced 0.1 apart starting at x = -0.2. Each TCControler's lineBegin is (-0.2, 0.2, 0) and its lineEnd is (0.2, 0.2, 0), both within a small tolerance. Each AnglPoint's SphereCollider is disabled. Positions use a four-digit tolerance because Awake computes them from floats.

The drag test keeps its existing checks. Only its setup changes: it calls SceneWithBox without the line flag and no longer adds the script itself. Its comment moves above that call and now says the line prefabs are not put, rather than not in the project. With reflection gone, the System.Linq and System.Reflection imports can go too.